In the App Paths editor, changing the Path of one application entry or deleting it also affects other entries whose names begin with the same text. For example, editing or removing "foo.exe" also touches "foo.exe2". Edits and deletions should apply only to the registry rows of the exact application selected, so that unrelated entries stay intact.

Two handlers scan the project's Registry rows where Root=2 and Component_ matches the current filter. One handles a property change, the other a delete. Each checks a row by lowercasing its Key and testing StartsWith against the App Paths prefix plus the application name. Because this is a prefix match, a name that is a prefix of another name matches both keys. Updating the Path value, and the r.Delete() in the removal loop, then reach rows belonging to a different application. Each App Paths entry lives at its own key, so an exact, case-insensitive comparison is the right test. I'll switch both places to Equals on the same lowercased strings.

Matching on a trailing backslash would also work, but App Paths keys have no subkeys I need to follow here, so exact equality is simpler. The delete loop still uses only SelectedItems[0], and the comment already records that; I'm not changing that. A test should add two entries where one name is a prefix of the other. Editing the Path of the shorter one, then deleting it, must leave the longer one's rows untouched.